The drive-editing handler is named in the plural even though it opens the editor for a single drive, and in the systems component the delete handler is still called DeleteServer. Rename these so each name says what it acts on. This keeps server and system card code consistent and easy to read.

In ServerCardComponent, OpenEditDrives takes one Drive. It sets _editingDrive to that drive, makes sure Server.Drives is not null, and, going by the comment in HandleDriveDelete, records _editingDriveIndex, which the delete later uses instead of the drive argument. The plural name suggests it works on many drives, which it does not. The systems card has the same OpenEditDrives method, plus a confirm handler called DeleteServer even though it deletes a System. These are probably leftovers from copying the server card.

I rename the method to OpenEditDrive in both components and DeleteServer to DeleteSystem. Behaviour stays exactly the same. Every reference has to follow the rename: the onclick callback on each drive item, the OnConfirm parameter of the delete modal, and the comment in HandleDriveDelete that names the method. The server card's markup probably binds the handler as well and still needs a look. The compiler will catch any reference in code I miss, but not the one in the comment. Existing tests that click a drive item and confirm a delete should still pass without changes.